The BizTalk monitoring agent's main service file no longer builds against the reorganised models and helpers. It still imports namespaces that the reorganisation retired. The group health summary compares send port and orchestration status fields, which now hold plain integers, directly against the ExplorerOM enum values. Files the agent hands back should carry their content as raw bytes rather than being marked as a download. The file needs to build again, with the stopped send port and stopped orchestration counts in the group summary unchanged in meaning, so that group health is still reported correctly.

At the moment the file imports several Gallerel namespaces it no longer uses: the common Helpers and Linq ones, Contracts.BizTalk, Models.Generic.Resources, and the agent's own Actions, BaseModels and BaseViewModels. Detail views are now built by helpers such as ApplicationHelper and HostHelper, with view models under ViewModels and action models under Models.Actions. So those old namespaces are probably gone or empty, and I drop the imports rather than keep dead references. The helper that builds a file result sets Format to FileFormat.Download, and I want the content passed through as raw, so I switch it to FileFormat.RAW. I still need to check what consumers of that format value expect.

In the group summary, nrOfStoppedSendPorts compares sp.PortStatus with PortStatus.Started, and stoppedOrchestrations compares o.Status with OrchestrationStatus.Started. The send port and orchestration models now store these as int; HostHelper already compares PortStatus against the casted enum, and ApplicationHelper fills OrchestrationViewModel.Status with (int)o.Status. The simplest fix that keeps the meaning is to cast the enum member to int on the comparison side. I don't want to change the model property types back to the enums, because the connector and the JSON copying in HostHelper rely on integers.

An edge case: a status integer that maps to no enum member still counts as not started, which matches the old inequality. The send port group and host process counts are unchanged. A test should build a group with send ports and orchestrations in mixed states and check that only those whose value is not (int)Started are counted. It should also check that a file result reports the RAW format with its size and content intact, and zero size when the content is null.